The address book form still opens its data from CYDAREN.mdb under DBNewPath. The application's database file is now AHERA.mdb, and the other forms and the shared module are being moved to it as well. As things stand, loading the contact list, saving a user, searching and removing an address book entry would all read and write a different file from the rest of the program, or fail if CYDAREN.mdb is absent. Every address book operation should use AHERA.mdb, so that contacts stay consistent with cameras, logs and links everywhere else.

In frmAddressbook, each of the four database operations builds its own AccessDB with DBNewPath & "\CYDAREN.mdb" and the same password argument. The four are LoadAccount2List, cmdSaveUser_Click, cmdSearchUser_Click and the remove path. There is no shared constant for the file name, so the name is hard-coded at every call site. That is why a database rename has to touch this form separately. The remove path matters most. It deletes the contact row but keeps the DEV_AB_REL link rows until the channels are notified. If that method opened a different file from the one the rest of the app reads, the notification query would work on stale or missing data.

I am keeping the change to the file name only and swapping CYDAREN.mdb for AHERA.mdb in all four places. Moving the name into one constant would remove this duplication. But every other form and Module1 (SaveSystemLog, Ins_ALST) are being renamed the same literal way, so doing it here alone would be inconsistent. That refactor belongs in a separate pass. The password argument stays exactly as it is. The path still joins DBNewPath with a backslash, so nothing about how the directory is resolved changes.

The main edge case is a leftover CYDAREN.mdb reference anywhere in the project. One missed call site would quietly split data between two files. So I will grep the whole solution for the old name, not only this form. Deployments also need AHERA.mdb actually present under DBNewPath, and that still needs checking in the installer or setup code. A test should add, search and remove an address book entry and confirm each step reads and writes AHERA.mdb. It should also confirm the DEV_AB_REL rows are still there when the channel notification runs during removal.